In QuakeRock, the falling rock's collider never turns on or off together with its sprite. A hidden rock can still be hit, and a visible falling rock may not collide as intended. The rock should only be solid and hittable while it is visible and falling.

In QuakeRock there are three places that toggle the rock: two that hide it and clear fallflg, and one that shows it before starting IFallFlgChange. Each of them fetches both the SpriteRenderer and the Collider2D. The line that is meant to toggle the collider writes rockrender.enabled a second time, so rockcol is fetched and never used. The collider stays in whatever state the scene gave it. Because of that, the rock's hit area does not follow its appearance, and the falling-rock-onto-the-box interaction behaves wrongly.

The fix is to set rockcol.enabled in each of those three spots, false when hiding and true when showing. I am not restructuring anything, because the intent is already plain from the variable that is fetched there. A test should check that the rock lands on the box only while it is falling. It should also check that the box break ("木箱壊した時") can still be reached by tapping 落石01 repeatedly, since the fall timing is random.